The rack card cash dialog refers to several of its controls by long, meaningless identifiers. These include the first and last number text boxes, the cash rounding combo, the cash responsibles grid and the picture that shows whether the deletion-time formula is valid. Reading the save, validation, locking and grid code means working out which control each identifier is. This makes mistakes easy and reviews slow. These controls should carry descriptive names that say what they hold. The dialog's behaviour must stay exactly as it is.

Right now the dialog reads both ends of the number range from two text boxes with hex-like names. It reads them once to parse firstNumber and lastNumber with Convert.ToDouble, and again when it builds the @STARTNO and @ENDNO parameters. The @MEAS parameter comes from the cash rounding multi-column combo, which has a similar opaque name. The responsibles grid is also opaquely named, and it appears in a lot of code. FormClosing saves its layout. RellocateCashResponsibles sets it up, makes its "kasa" column fill, locates a record and decides whether the delete button is enabled. The responsible delete path uses it to check the lock and to soft-delete the row. The edit path uses it to unlock, and the double-click handler uses it to edit grid properties. The deletion-time check sets a picture box to Security_Doubtful, Security_Check or Security_Warning, depending on the parsed date-addition formula, and that picture box has no readable name either.

Nothing here is broken at runtime. The need is readability. The handler names already use words like grdResponsibles_DoubleClick, and the neighbouring code uses names like tbDescription and cmbLocation. Against that, the opaque identifiers hide which control is which. In the responsible-locking code this matters most, because the reader has to be sure the same grid is being checked, locked and unlocked.

I will rename the fields to match the existing prefix conventions: tbFirstNumber, tbLastNumber, mcCashRounding, grdCashResponsibles and picDeletionTimeState. Adding comments next to each use would leave the identifiers unreadable at every other reference, so a real rename is the better fix. I am keeping the scope to these five controls on purpose. Other opaque names, such as the spend-place combo, the delete button and the grid saved first in FormClosing, stay as they are for now. That keeps the change reviewable as a pure rename.

The rename has to reach every place that refers to these fields. That includes the designer declaration and initialisation. It also includes other partial or related code: the cash rounding combo is filled elsewhere through FillMultiColumnCombo and SetComboValue with the USP_GetSpecificSettings query, and that code must use mcCashRounding as well. A rename that misses any reference will simply fail to compile, so the compiler gives a strong check. The ledger number series grid elsewhere is being renamed in the same spirit to grdLedgerNumberSeries. I will keep its lock, Setup and unlock calls pointing at one consistent identifier.

One edge case needs a look. GridFunctions.SaveGridProperties and GetGridProperties take the grid and this.Name. If they also key stored layouts by the grid's own Name property, renaming grdCashResponsibles's Name could stop existing saved column layouts from loading. I need to check how those functions build their key. If needed, I will keep the control's Name property unchanged and rename only the field. The same question applies to anything that looks up controls by name string.

A test should show that behaviour is identical. The @STARTNO and @ENDNO values should come from the same text boxes in the same order, and @MEAS should carry the cash rounding selection. The deletion-time picture should still show Doubtful for an empty formula, Check when days, months and years sum to more than zero, and Warning otherwise. The responsibles grid should still lock, unlock, soft-delete and reload as before. The delete button's enabled state should still follow the row count, even when the query fails. A saved grid layout from before the rename should still load.